GetErrHistoryData is meant to fill a history table that the caller supplies. Today it throws away that table and returns a new array sized only to the number of entries found. Callers that pass a fixed-size table get back a different shape from the one they provided. The table's length should be kept, with entries filling it row by row and unused rows left empty.

At present both GetErrHistoryData implementations assign stErrHisDataAry directly from a Select(...).ToArray(). One maps from GetForwardHistory and the other from Cpu.GetForwardErrors. The ref argument's original length is ignored, so a caller's preallocated table comes back as a tightly sized array, or an empty one once the history is cleared. I build the mapped array into a local, resize it to stErrHisDataAry.Length, and then assign it back. Array.Resize pads with nulls and truncates if there are more entries than rows. That matches "one entry per row" with empty rows after the last entry. One edge case needs care: a caller passing null would now fail on .Length. Callers probably need to pass an allocated table, and that is worth a look. The test has to change to match. It should pass a 20-row table, assert exactly one non-null entry after the forward failure, and after ClearErrHistory assert that every row is null rather than that the array is empty.